Users want to import the patients of another database made with the program's own version. Today the import dialogs only serve the older formats, XML, dBase and the analysis sources. When a source patient's id already exists in the target, that patient is left out. Users need a way to bring such patients in as new ones instead. Afterwards the dialog should say what the import could not take, rather than skipping it silently. The dialog also has to be drivable from automated tests, so that this import can be checked end to end.

The shared import dialog builds its controls in field initializers: path box, "..." button, progress bar, counter label, start and close buttons. None of them has a Name. The derived import forms work with these fields directly. A test that opens a real form and looks a control up by name, as the new end-to-end test for the same-version import does with "uiDBPath" and "uiStartImport", finds nothing. So I give every control a Name equal to its field name. That changes no behaviour, and the test helper can then locate them.

The new same-version importer takes a flag. If it is false, a patient whose PATIENT_ID the target already holds is skipped. If it is true, the ids are ignored and the patient comes in as new. The user needs a control to set that flag. I put a checkbox in the base dialog rather than only in the form that uses it. The base dialog already owns the layout and the localized texts, and other importers may later have the same id question. Its text comes from getText("ImportForm", "IgnorePatientId"), next to the Start and Close texts. That resource entry still needs adding wherever those texts live. The checkbox starts invisible, so the XML, dBase and other forms that share this base keep looking as they do. The derived form for the own-version import has to make it visible and pass its Checked state into the importer.

Placement needs care because the client area is only 422 by 136. The buttons sit on the row at y 100, starting at x 214. The checkbox goes at (12, 100) with width 190, so it ends left of the start button and fills the otherwise empty bottom-left corner. I give it no anchor, so it keeps the default top-left anchoring. The buttons anchor bottom-right, so resizing only widens the gap. The form disables maximize and minimize anyway. It must also be added to Controls.AddRange, or it never appears.

The same importer can leave patients out, and importers probably collect such cases in an ErrorList. I add a protected ShowImportErrors to the base, which derived forms call after an import finishes. It joins the entries with newlines into one warning through FormHelper.ShowWarning. One dialog is better than one message box per error, which could mean dozens of clicks. It does nothing when Importer is null, for instance when the path pointed at a wrong database and no importer was set up. It also does nothing when the list is empty, so a clean import shows no extra dialog. I still need to check that ErrorList exists on the importer base and is cleared between runs.

One open question is whether the checkbox should also be disabled during the import. The existing lock disables the path box, path button and start button. For now the flag is read when the import starts, so changing it mid-run probably has no effect. I should confirm that in the derived form.

The test should pin down the full path. It builds a source database with one patient and a measurement, then a fresh target with a different patient. It opens the own-version import form, sets the path by control name, clicks Start, and expects DialogResult OK. Then the imported patient should be found with its measured value and the target should hold two patients. A second case worth adding covers a clashing id: skipped with the box unchecked, imported as new when checked.